Several identifiers in the drawing-list code are misspelled. The row type is `TALSALIADrawdingNoMes` ("Drawding"), the chamfer helper is `setChammferDataByObjData`, the shear-wall reader is `getShareWallNoOutsideNoHoleData`, and a form field is `m_bIsClildTreeView`. These typos make the code harder to search and read. They should be corrected everywhere they appear, with no change in behavior, so the project still builds and the tests still pass.

The nested class in CDrawingMgr is spelled `TALSALIADrawdingNoMes`, and that spelling is used far beyond its declaration. It appears in CComponentData's `m_aryDrawingMes`, in the form fields `m_aryDrawingDataAll`, `m_aryDrawingDataActive` and `m_aryDrawingData`, in the loop that copies checkbox state into `IsSelected`, in `getAllDrawingData`, `addComponent2Block`, `testDraw`, and in the tests. Because the type is referenced by name, the class, its constructor and every use site have to be renamed together or the build breaks. I'm keeping the rest of the name, including the unclear "TALSALIA" prefix, exactly as it is and fixing only the "Drawding" typo.

While I'm in here I'm also fixing the other typos in the same area. `setChammferDataByObjData` is private, so only its callers and the doc comment that mentions it need updating. `getShareWallNoOutsideNoHoleData` is public, so I still need to search the project for its callers. The field `m_bIsClildTreeView` becomes `m_bIsChildTreeView`, and any uses of it in this file need the same change.

This is a pure rename. The shared list reference and the IsSelected round-trip behave exactly as before. There is a small chance that something binds to these names reflectively or through XAML, and I should check for that. Existing tests that construct entries and call `getAllDrawingData` and `addComponent2Block` already cover the behavior, so the test here is that they compile under the new name and still pass.